In WeaponShoot, the PlayerPrefs helpers that read and write weapon charges copy their id parameter into a redundant local and call ToString() on it before concatenating. This adds noise to otherwise trivial code. Simplify them without changing any key names or returned values.

SetCharges, GetCharges and MaxCharges each start by copying id into a local wpnId. They then build a PlayerPrefs key with wpnId.ToString(): "Charges" plus the id, or "Weapon" plus the id plus "UpgradeLevel". MaxCharges also uses wpnId to index WeaponsDataSetted.chargesLevels. The local copy does nothing, and in C# concatenating an int onto a string already produces the same text as calling ToString(). So I can use id directly and drop the explicit conversion, and the keys stay byte-for-byte identical. That matters because players' saved values must keep resolving.

I leave the behaviour untouched, including the default of 0 for missing keys and the table lookup by upgrade level. The comment already says that level must stay within the table's levels, and I am not adding a bounds check in this tidy-up. This is part of a wider cleanup of unused or redundant locals elsewhere, so nothing outside these helpers needs to change. A test should confirm that the keys read and written for ids 0 and 1 are unchanged, and that MaxCharges returns the same table entry as before.